When a stock count has several lines for the same product and lot, the duplicate lines that are still pending are meant to have their system quantity zeroed, so that counting the same lot twice does not look like a real variance. Without a snapshot, those lines still get the full live lot quantity again later in processing. The result is phantom variances and wrong adjustments. Zeroed duplicates should stay zeroed.

The count processing first groups the details by (ProductId, LotNumber or empty). In each group it keeps one line, chosen by lowest persisted Id with new lines (Id 0) last, then by LineNumber. It zeroes the SystemQuantity of the other lines that are not yet adjusted and have nonzero system stock. Later, the per-detail loop recomputes SystemQuantity from the matching live lots whenever useSnapshot is false. That overwrites the zero just set. Each duplicate then carries the whole lot quantity again, and Variance = CountedQuantity − SystemQuantity reports a large false difference. With a snapshot this does not happen, because SystemQuantity is left alone.

My fix is to remember which lines the duplicate pass drops: every line in a group other than the keeper that is not IsAdjusted. I keep them in a reference-based HashSet and skip the live recompute for those lines. I use the non-adjusted condition rather than "had nonzero system stock", because a pending duplicate that was already zero must also stay zero and not pick up live stock. Adjusted lines are excluded from the set and handled as before. I do not move the duplicate pass after the recompute, since the snapshot path depends on the current order.

A test should build two pending lines for one product and lot with no snapshot. It should check that only the keeper gets the live quantity, and that the duplicate's variance equals its counted quantity.